When proxy settings are turned off with no host, reading them back gives a null host instead of the empty host that was set. Clients streaming proxy settings should get back exactly what they set, an inactive proxy with an empty host string.

Right now CurrentProxySettings returns whatever _settingsRepository.GetSetting hands back for ProxySettingsKey, falling back to a fresh ProxySettings. The new summary I'm writing says why that fails: the mapper stores an empty host as null, so a value set with an empty Host probably comes back with Host null. Over gRPC that likely breaks or fails to serialize the streamed value, since protobuf string fields don't accept null. I'd rather not change the mapper or the repository, because other settings may rely on that null mapping. Normalizing in the getter with Host ??= string.Empty puts it in one place and covers every reader, including the change event path that probably reads CurrentProxySettings. I'm keeping SetProxySettings as it is.

The test should open StreamProxySettings, read the first value, set IsActive false with no host, then assert the next streamed value is (false, "").